The names for numeric precision flags are inconsistent across the CUDA backend and the compiler. One precision can go by several names: half is written `HalfPrecision` in one place and `Half` in another, and unsigned 8-bit as `UInt8`, `Uint8`, `RealUInt8` or `UIntChar`. The "no precision" value is `Unspecified` in one file and `Unknown` in another. The function-lookup flags have the same problem. I want one consistent naming scheme used everywhere, so the code reads clearly, compiles against a single definition, and new precisions can be added without guessing which alias applies.

This file builds vector literals and maps integer precisions to CUDA type names. It refers to `QTypeInfo.Flags.Unspecified`, `HalfPrecision`, `IntegerTypeMask`, `Int32`, `UInt8` and so on. Other parts of the compiler name what look like the same concepts differently: `Half`, `Single` and `Float` for floating-point widths, `IntChar` and `UIntChar` for 8-bit, `Uint8` with a lowercase i, `RealUInt8`, and `Unknown` for the empty value. The lookup code here also tests `FunctionImplementedFlags.Builtin` and `UserDefined`. That many spellings for one enum is a problem in itself, and it probably means the call sites no longer agree with a single definition.

The fix is to settle on one scheme and apply it everywhere. I prefix each member with its family: `Integer_int8` through `Integer_uint64`, and `Float_Half`, `Float_Single`, `Float_Double`. The empty value becomes `None` and the integer mask becomes `Integer_PrecisionMask`. The prefix makes it obvious which flags a mask is meant to cover, which matters in places that AND the flags against a hand-built union. I could add aliases to keep the old names compiling, but then the confusion stays, so I rename the call sites instead. For the function flags, `CheckBuiltinFunctions` and `CheckUserFunctions` say what the bits control. They ask the lookup to search a category; they do not describe the function.

Several things depend on exact values, not just names. The precision-to-type switch puts `None` and `Integer_int32` on the same case, so both still return "int". That only works if `None` is the zero value and is distinct from `Integer_int32`. Duplicate case values would not compile. In the vector builder, `precision` starts at `None`, and the integer branch is taken only when it is not `None`, so `None` has to mean "nothing recorded". The half branch compares for equality with `Float_Half`, so a half flag mixed with other bits would not match. That is the same as before. Elsewhere, type naming uses ordered `HasFlag` checks, which assume each width is its own bit. I want to confirm that the enum definition gives every renamed member the value its old counterpart had.

Beyond this file, every reference to the old names has to move in the same change. That includes the zeros and ones allocation masks, the CUDA scalar type naming, the string formatting for `vecX`, `ivecX` and `scalar`, and the element-width switch in the kernel transforms. The `FunctionImplementedFlags` rename also reaches every caller of the lookup. Those probably need a search across the project.

Tests should pin the behaviour that must not shift. The integer-name mapping should still return "int" for no precision and for int32, and "uchar", "ushort", "uint", "ulonglong", "char", "short" and "longlong" for the others. An unsupported combination should still throw. A vector of all-half items should still emit `make___half`. A vector of same-precision integers should take the integer path. The lookup should find a builtin only when the builtin check flag is set, and a user function only when the user check flag is set.